The automatic-run tests that go through LogicApi leave parts of two flows unchecked. The ferment flow is only run without hot water and never passes through the charge step, so nothing checks the hot-water stage, the hand-over to cold water, or that the stirrer runs while feed is charged. The test flow is started with no mixing time, so nothing checks that suspending a mix stops the stirrer and that resuming starts it again without losing the remaining mix time. These behaviours drive real equipment, so they should be covered at this level.

Right now the ferment test calls AutoMakeFerment for 100 kg at ratio 4 with hot water off, waits for MakeFermentStep.Water, exercises suspend, the refused skip ("先继续功能") and resume there, then sets the scale to 100 and waits for Transport. The test-flow test calls AutoTest(mTank, 50, 0, 0), sets the scale to 50 and jumps straight to waiting for TestStep.Transport. Neither test reaches the stirrer or the hot-water path. These flows are also asserted in a strategy-level test file through a rig with an operation log. I am dropping those two tests there so the same flows are not asserted twice, and rebuilding their coverage here against the scales and ManualManager.

For ferment I turn hot water on at 25. By my arithmetic, 100 kg at water:feed 4 is 80 kg water, a quarter of it hot, plus 20 kg feed. So the steps should go HotWater, then Water once the scale reaches 20, then Charge once it reaches 80, and Transport at 100. I move the suspend, refused-skip and resume checks onto the HotWater step because that is now the first step. At Charge I wait until both the step matches and ManualManager.IsStir(1) is true. Waiting on both together avoids a race if the stirrer switches on a tick after the step changes. The weights I set are exactly the targets, so they also test that reaching a target counts as done.

For the test flow I pass 1 instead of 0 as the third AutoTest argument. I read that as a one-minute mix, but I should confirm it in the strategy. After the scale reaches 50 I wait for TestStep.Mix with the stirrer on. Then I suspend, wait for IsSuspend, and assert the stirrer is off. I resume and wait for the stirrer to come back on, not just for IsSuspend to clear, because the stirrer is what matters here.

To check that the mix time survives the resume, I sleep about a second and assert the step is still Mix. That cannot prove the full remaining minute is kept, but it does catch a resume that wrongly counts the mix as finished. I then skip Mix so the test does not have to wait a minute, and the rest of the flow through Transport and Water stays as it is. The ferment test still calls AutoTest on the same tank and expects "运行中", so that check does not change.